Plan-view segments are clipped only against a fixed ±16000 range, which just keeps GDI+ from overflowing. A segment wholly outside the visible panel still counts as drawable. Segments should instead be clipped to the view's own panel, so off-panel segments are skipped.

Today this class's DrawClipLine builds a CubeNativeUtils.Clipper2D with bounds from -ScreenLimit to ScreenLimit on both axes and returns its ClipLine result. That guards GDI+, but the bounds know nothing about the panel, so callers never learn that a segment is off-screen. The fix needs the panel size, which comes from the view's R2S2D through AppReferences.RitoIntf.GetR2S2D(). That is plan-view state, so I'd rather the clip live beside the other plan-view helpers than keep it here with a bounds parameter every caller has to fill. The bounds become 0,0 to vwpFinX,vwpFinY.

ScreenLimit then has no reason to stay public here. Its one reader I know of is DisegnaSpezzata in DisegnoComune, so the 16000 limit becomes a Friend constant in that module and is used directly. Every caller of this class's DrawClipLine probably still needs a look to be pointed at the new home.

Tests should pin down these cases. A segment lying fully left of or above the panel returns False. A segment crossing an edge comes back with endpoints inside 0..vwpFinX and 0..vwpFinY. Segments touching the edge exactly and zero-length segments behave sensibly. A panel not yet sized, with vwpFinX at 0, should still give a sensible result. Polylines past 16000 should still be clipped in DisegnaSpezzata.